The test for a 5.0 airflow session ("stdX13 5 0") only checks that the nameplate voltage survives a save and reopen. It does not check horsepower or algorithm version, and it does not check that the reopened session can be saved again. The DEC Star session has a test that checks all of these. The 5.0 session should get the same coverage: its product, voltage, horsepower and algorithm version should come back as chosen, and it should save again. The two near-identical tests should be combined so the round-trip logic lives in one place.

There are two tests today. `ASessionIsSavedAndOpenedAgainWithItsNameplate` builds a session through `NewSession("Blower 7", "AllowCCFM2_DEC_Star")` and sets four combo boxes on the `frmAirflowCalc` child: product type, nameplate voltage, horsepower and algorithm version. By its summary, it then checks that they come back as chosen and that the session saves again. `A5P0SessionIsSavedAndOpenedAgainWithItsVoltage` repeats most of the save/open choreography for "stdX13 5 0". It sets only three combos and leaves the algorithm version untouched. Its assertions stop at the MDI child count and the voltage text, so a 5.0 session that lost its horsepower or algorithm version on reopen would still pass.

The only real differences between the two cases are data: the product name, a voltage and horsepower that the product actually offers (ECMtr's list for 5.0, hence 240 and 1/2), and the feature flags the session is created with. I'll turn the DEC Star test into an xUnit `Theory` with two `InlineData` rows and delete the 5.0 test. The other option is to copy the DEC Star assertions into the 5.0 test, but that leaves two tests to keep in step, which is exactly the drift that left the 5.0 case under-checked.

The flags are the subtle part. The old 5.0 test enabled only `AllowAirflowFunctions_5_0`. Choosing algorithm version "2" for a 5.0 product probably also needs `AllowCCFM2_5_0`, the way the DEC Star case needs `AllowCCFM2_DEC_Star`. If that combo item isn't offered, setting `SelectedItem` would silently do nothing and the later assertion would fail. So the 5.0 row passes both flags. Because the cases need different numbers of flags, the flags go last as a `ParamArray`, after product, voltage and horsepower, and are forwarded to `NewSession`. I still need to check that `NewSession` accepts an array of flags, presumably through a `ParamArray` of its own, and that xUnit spreads the trailing inline values into it correctly.

Both rows will use the session name "Blower 7", where the old 5.0 test used "Blower 14". Each theory case builds its own `frmMain`, so that should be harmless. I'll still look at whether saved sessions persist anywhere between tests, because the open dialog selects index 0 of `lstSessions` and a leftover entry could be picked instead. The refusal-answering wrapper around the second save stays as it is, so a refused save fails the test rather than hanging on a modal box.

After the change, the theory should pin down two things for each product. The reopened child's four combos must show exactly the values chosen, including algorithm version 2. The reopened session must also save again. That turns the 5.0 case from a voltage-only check into the same full nameplate round trip the DEC Star case already has.